On Mono, the server crashes in SetMethodRequiresCWD. That routine reflects over a private FtpWebRequest field named m_MethodInfo, and Mono does not have that field. The server should start and run FTP normally on Mono. Behavior on the .NET Framework should not change.

Right now SetMethodRequiresCWD calls GetField("m_MethodInfo") on FtpWebRequest and reads .FieldType from the result straight away. The code relies on the Framework's internal layout. On Mono there is no m_MethodInfo field, so GetField returns null and the next dereference throws a NullReferenceException. Judging by the name, this tweak probably tells the Framework to change to the working directory before FTP methods. On Mono there is nothing of that kind to tweak.

I'll use a null-conditional on the FieldType lookup and return early when it is null. That is the smallest fix and it keys off whether the internal exists, not off a runtime check, so it follows the actual shape of the class. The later lookups for KnownMethodInfo and Flags still assume Framework internals, but they are only reached when m_MethodInfo exists. I still need to check how the other changed files deal with Mono. A useful test would run on Mono and confirm that the call returns without throwing, and also confirm that on the Framework the flags are still set.